The WebAuditReport project still carries using directives and aliases that its files no longer need, and some of them may no longer resolve cleanly. This clutters the code and can break or warn the build. The project should compile cleanly with only the imports it actually uses.

This file imports Obnevio.AuditAnalytics.Utility.TypeExtensions and WebAuditReport.Exporter. It also aliases CriterionType to Obnevio.AuditAnalytics.Utility.Constants.CriterionType, alongside the ConfigurationSettings alias. I think the file probably uses none of those first three. The same stale-import cleanup is needed across the other files in the project. I'll drop the three directives here and keep ConfigurationSettings, because that alias is presumably still referenced.

The risky parts are the subtle ones. TypeExtensions likely supplies extension methods, and removing it could quietly leave a call unresolved, or bound to a different overload from another imported namespace. So I have to check every extension-style call in the file, not just look for the namespace name. The CriterionType alias needs the same check. If any unqualified CriterionType remains, dropping the alias could bind it to a same-named type from Obnevio.AuditAnalytics.Utility or another namespace this file still imports. The proof is a clean build with no new ambiguity errors and unchanged behaviour.